After a supplementary check record is confirmed, its listing shows the status "已检" (checked). Confirming only means the examinee has gone to take the supplementary check. It does not mean the check is finished. The status should read "去体检" so staff do not treat the record as completed.

Today the listing from GetAllByInStr fills the 状态 column of an ex_supply row with "已检" once bf.Check(id) has run on it. The supply flag that Check sets probably means "sent to the check" and not "check done". The statistics side seems to treat it the same way: today's supply counts distinguish records whose examinee has gone from those not yet gone. So the problem is the label, not the state. I want to change only the text that the listing query gives for that state. I do not want to change the value Check writes, because counting code such as GetsupplyNum1 probably depends on that value.

I still need to look for other places that turn the same state into text, so every screen uses the same wording. The test for the status after Check should assert "去体检". The existing checks on GetAllPass before and after UpDate stay as they are, which shows that the relabel does not change which rows count as passed.